An iso curve is stuck on its surface's parameter range. Trimming it, reparameterizing it or reversing its direction has no effect on what it reports. Its interval, points, derivatives and knots all come straight from the surface, so any edit that only changes the curve parameter cannot work.

Iso curves should support these edits the way other curves do. A trimmed curve keeps the same point at each parameter. A reparameterized or reversed curve gives consistent points, derivatives and knots. Copies keep the edits. Pooled reuse starts fresh. The final constructor argument should also be optional, defaulting to false.

Right now `IwIsoCurve` reads everything from the surface. `NaturalInterval` returns the surface's V range for a U iso curve and the U range for a V iso curve. `Evaluate`, `EvaluateApprox1stDerivatives` and `EvaluatePoint` pass the curve parameter straight to the surface as the free coordinate. `GetKnots` returns the surface knots in the free direction unchanged. Because of this, the curve parameter and the surface parameter are the same thing. There is nowhere to record that the curve now covers only part of that range, runs the other way, or has a different parameter scale.

I can't fix this by changing the surface. It may be shared, and an iso curve is defined by it. Other procedural curves (user-defined curves, the guided offset) now keep an `IwCurveParameterMap`, where source = Offset + Scale·t. Its default value is the identity over the source interval. I'll give the iso curve the same map, declared in a second partial file next to the Trim, EditParameterization and ReverseParameterization overrides, so the class becomes partial. The other option the code suggests is to turn the curve into a B-spline when it is edited. That loses the exact link to the surface and changes the curve's type, so I'd rather keep it procedural.

Every evaluation path has to go through the map. `Evaluate` becomes a thin wrapper. It converts t to the surface parameter, calls the old body, now called `EvaluateSurfaceParameter`, and then applies `ScaleDerivatives`, which multiplies the k-th derivative by Scale^k. The approximate first-derivative path only returns one derivative, so it scales that by Scale once. `EvaluatePoint` only needs the parameter converted. The interval becomes `m_paramMap.Interval(SurfaceInterval)`. I'm moving the old range logic into a private `SurfaceInterval` getter because `MapKnots` and the edit methods need the untouched surface range as their reference.

Reversal is the tricky case. With a negative Scale, the left side of the curve is the right side of the surface, so the evaluation side has to go through `SourceFromLeft` before it reaches the surface. The separate `m_bFromLeft` field is a different thing: it chooses which side of the fixed iso parameter to evaluate from. It has nothing to do with the curve direction and stays as it is. Knots have to be mapped too, probably including reordering them when the map is reversed, and that is what `MapKnots` is for. When the map is unset, all of this reduces to the identity, so curves that were never edited behave exactly as before.

The map also has to survive copying and pooling. The copy path sets up the pooled copy from the surface, direction, iso value and side, so it needs to carry `m_paramMap` across explicitly. `PooledInit` has to reset the map to default, or a reused object would carry over an old curve's trim. Making the constructor's `bFromLeft` default to false is a small convenience for callers and doesn't affect anything else.

Tests should check these cases. After a trim, the point at a given parameter is unchanged and `NaturalInterval` matches the trimmed range. After a reversal, the point at t matches the original at the mirrored parameter. The first derivative flips sign and the second keeps its sign. Evaluating exactly on a surface knot from the left after a reversal picks the original right-side value. After an affine reparameterization, derivatives scale by the factor and its square. Knots come back ascending and inside the new interval. `EvaluatePoint`, `Evaluate` and the approximate first derivative all agree. A copy keeps the edit, and a pooled re-init starts from the identity.